In the bitmap picker, when "[add...]" is offered and the user picks it but then cancels the add dialog, the combo box stays on "[add...]" and listeners are still told the selection changed, as if "[add...]" were a bitmap. Cancelling should put back whatever was chosen before and report nothing. Separately, the other add path in this control selects the last list entry after adding, which with AllowAdd is "[add...]" rather than the new bitmap; it should land on the newly added bitmap.

In the selection handler, when allowadd is on and the last entry is chosen, the control calls BitmapAdd(false) on the scene's bitmaps. On success it refreshes and selects Count-2, the last real bitmap. On failure nothing happens: the index stays on "[add...]" and the code falls through to dr, so listeners see a change to an entry that is not a bitmap. The control has no record of what was chosen before, so it has nothing to restore. The other add method has a related bug. It sets SelectedIndex to Count-1 after RefreshResources, and when "[add...]" is the last item that selects the placeholder.

I plan to keep a lastindex field. I set it at the end of the rebuild in RefreshResources, just before EndUpdate, and again in the handler after the "[add...]" branch, just before dr fires. On a failed add I set systemchanging, put SelectedIndex back to lastindex, clear the flag, and return before dr. The flag is what the control already uses to make the handler ignore rebuild-driven changes, so the reset neither recurses into the add branch nor notifies anyone. Restoring a remembered index is simpler than working out what "previous" means from the list contents, because those contents are rebuilt on refresh. For the other add method I pick Count-2 when allowadd is set and Count-1 otherwise.

There are edge cases to watch. lastindex starts at -1, and a rebuild that leaves nothing selected also stores -1, so a cancel can clear the selection rather than pick an item. The successful add path re-enters the handler through the Count-2 assignment, and that inner call also updates lastindex. A test should cover several things with AllowAdd on: select a bitmap, choose "[add...]" and cancel, then confirm the prior bitmap is back and no change event fires. It should also confirm a successful add selects the new bitmap, and that the other add path never selects "[add...]".